Two local variables in the registry export code have names that misdescribe what they hold, and that makes the slot arithmetic hard to follow. In the routine that writes MSxn and COM port entries, the outer loop counter is named as a module slot number, but it actually indexes the sPrefix array, and the slot is computed from it. In the routine that decides whether COM drivers need reloading, a counter of ports lacking the 16550 driver is named like an index. The names should say what the values are. Behaviour must not change at all.

In the port registration routine, the outer loop walks sPrefix from 0 to its length, and the inner loop runs iModuleSubNo from 1 to 8. The outer counter, iModuleSlotNo, is used three ways. It picks sPrefix[iModuleSlotNo] to build the subkey name and the Prefix and Dll values. It also feeds the slot formulas: iSlotNo = iModuleSlotNo * 2 + (iModuleSubNo - 1) / 4 in the sequence branch, and the same expression cast to byte for cSlotNo in the COM branch. So the value is not a slot number. Each prefix covers two slots, and the real slot is derived from it. Calling it a slot number invites someone to pass it straight to GetModuleName or use it to index iIOconfiguration, and either would be wrong. I'm renaming it iPrefixNo, which is what it indexes. That makes "prefix × 2 + half of the sub-number" read as the mapping it is.

In the second routine, iCOMDriverLoadIndex goes up by one for every built-in port whose registry DLL info has no "16550", and it is only tested with > 0 to decide whether RegComPortInfo(ciType_COMx_slot, 30) and the following calls run. It never indexes anything. The Chinese comment beside it already says it counts how many COM drivers need reloading. iCOMDriverLoadCount matches that comment, so the comment stays as it is.

I also thought about tidying the duplicated slot formula into a helper while I'm in the file. I'm not doing that. The two uses differ, one an int and one a byte cast, and this task is a pure rename. Keeping it to renames means every line keeps its exact semantics and the review is trivial. I'll keep iSlotNo, cSlotNo and iModuleSubNo as they are; their names are already accurate.

Both variables are locals, so nothing outside their methods can refer to them. I still need to catch every use inside each method. For iModuleSlotNo that means the loop header, the CreateSubKey call, the two SetValue calls in the MSxn slot branch, and both slot computations. I'll search the whole method, including the parts of the COM branch I'm not touching, so no stale reference is left to break the build. For the counter, the uses are the declaration, the increment and the > 0 check. The registry value names such as "Prefix", "Dll", "Index" and "IoBase" are data and must not be touched.

Since behaviour is unchanged, the real check is that the project compiles and the registry output matches byte for byte. A worthwhile regression test would export the registry tree before and after on the same hardware configuration and compare them. The things to pin down are the MSxn subkey names, the Prefix and Dll strings, and the IoBase values that depend on cSlotNo. A second case should cover a configuration where a built-in port lacks 16550, to confirm the reload path still fires, and one where all ports have it, to confirm it stays off.